The data-storage routines build their SQL by pasting table and column names straight into the query text. A table suffix containing a space, a hyphen, a reserved word or a closing bracket produces broken SQL, so inserts, deletes and the by-date, by-month and all-rows reads all fail. Column names are already wrapped in brackets, but a name that itself contains "]" still ends the bracket early. Every statement these routines run should refer to exactly the table and columns intended, whatever characters their names contain, so that any legitimately named form stores and reads its data reliably.

Right now the insert path builds its column list by wrapping each entry of xLstColName in square brackets, but it does not escape anything inside the name. Then it writes "INSERT INTO dbo." followed by the bare xTBName. The delete routine and the three read routines work the same way. They prefix the name with "PTM_RDC_" and concatenate it after "dbo." with no delimiters. The select by xDate, the select on LEFT(xDate,6) against @xMonth, and the plain SELECT * all do this. As a result, the table part of every statement is parsed as raw SQL text, so any character that is not legal in an unquoted identifier changes or breaks the statement.

The fix is to delimit the identifier properly in every place a name is pasted in. I want the same convention everywhere: wrap the name in square brackets and double every "]" inside it to "]]". That is the standard T-SQL escaping for a bracket-delimited identifier. The column list already has the brackets, so it only needs the doubling. I considered putting QUOTENAME into the SQL text or using a client-side quoting helper. Since the file already builds bracketed identifiers in C#, extending that pattern inline keeps things consistent and adds no new dependency. Only the table part after "dbo." goes inside the brackets. The schema stays as it is, and the "PTM_RDC_" prefix is added before quoting, so it becomes part of the quoted name. The date and month values are already passed as parameters and need no change.

Edge cases I have in mind are names with spaces, hyphens, reserved words, leading digits, and embedded "]" characters, in both table and column names. A name with "[" needs no escaping inside brackets. A name that was already valid unquoted must keep resolving to the same table, and bracketing guarantees that. I should probably check whether other code in the project builds statements against these PTM_RDC_ tables, such as table creation or schema updates. If that code still creates tables under unquoted names, names with unusual characters would never exist in the first place, so it may need the same treatment.

A test should create a PTM_RDC_ table whose suffix contains a space and a "]", with a column whose name also contains "]". It should then insert rows through the batch insert, read them back through the by-date, by-month and all-rows reads, and delete by ID. Each step should hit exactly that table and column. A second case with an ordinary name should confirm the existing behaviour is unchanged.